When part of an allocated move line is sent to a different location through BaseInfoService/ExecCancelOrderPutaway, the split-off part gets its own line with picks for its quantity. But the original line also keeps its old picks whole. In effect, any pick that goes across whole is counted on both lines. The original line then carries pick quantities far above what it still moves. The line that stays behind should hold picks for only its remaining quantity, and the new line should hold picks for the part that was sent elsewhere, so the allocated totals stay correct.

In ExecCancelOrderPutaway the code splits the requested qty off the line onto a new line id. It then walks the line's pick details in list order until remainQty is covered. For each pick it builds a newPick with a fresh GUID, the new LINE_ID and the trimmed toLoc. If pick.MOVE_QTY is less than remainQty, it subtracts that quantity, inserts newPick and records its GUID in newGuids. The original pick row is never touched. The comment says so plainly: the copied pick's original row is left unchanged, and only the last, partially used pick has its quantity reduced.

That is the bug. A pick that is carried over whole ends up existing twice: once on the new line and once, unchanged, on the old line. Take a line of 4 allocated as picks of 1, 1 and 2, with 3 sent elsewhere. The two picks of 1 are each copied, leaving 1 to cover. The pick of 2 then goes to the other branch, which per the comment splits off a new pick and leaves the rest on the original. The old line's move quantity drops to 1, but its picks still add up to 1 + 1 + the reduced remainder of the last pick. That is more than the line moves. Allocation is double counted, and anything that later works from the old line's picks sees too much.

The fix is to stop copying in that branch and move the row instead. I'll set the existing pick's LINE_ID to the new line, set its TO_LOC to the trimmed toLoc, update it through _inv_move_pick_detailCrud, and add pick.GUID to newGuids. newGuids probably drives the later confirmation of the new line's picks, so it has to hold the GUIDs of rows that now belong to that line. Those are the original GUIDs. Another option is to keep inserting copies and then delete or zero the originals. That costs two writes per pick, throws away the pick's identity, and risks leaving zero-quantity rows behind. Repointing the row is one update and keeps the pick intact. The newPick object is still built before the branch, and in this path it simply isn't used.

The partial-pick branch stays as it is. Its condition is strictly less than, so a pick equal to remainQty also goes there rather than being moved whole. That is worth keeping in mind, but it isn't what this change is about. I'll also reword the comment above the loop and inside the branch from "copied" to "moved", so the explanation matches what the code does.

I'm not changing anything else in that method. How the new line is confirmed, and how the old line's MOVE_QTY is reduced, both look right already. The problem is only the extra pick rows left on the old line.

A test should reproduce exactly the mixed case. Receive stock into the dock, create a move of 4 to a location, and allocate it manually as picks of 1, 1 and 2, so that both branches run. Then call ExecCancelOrderPutaway for qty 3 to another location. Expect EXEC_RESULT Y. The move details should be line 1 with 1 and line 2 with 3. Summed per line, the pick details must match those same figures, 1 and 3; this is the assertion that fails today. Because the new line is confirmed, 3 should be on the other location and 1 left on the dock.